Every caller of Draw_Along_Points currently has to pass a value for whether min/max values are shown, even though the usual answer is yes. Callers that simply want the standard along-pile plot with min/max shown should be able to leave that argument out, while existing calls that pass it keep working unchanged.

Draw_Along_Points plots values at stations along the pile. VALI sets how many stations are drawn, VALJ, W.X and W.Z must have at least that many entries, and the last parameter, Show_MinMaxB, is a required ByRef Boolean that controls the min/max display. Since it is the final parameter, the smallest fix is to make it Optional with a default of True. Optional parameters have to come last in VB, which this one already does. True matches the common case of showing the extremes, so callers that leave it out get that behaviour. An overload without the argument would also work, but it adds a second entry point that does nothing except forward True.

ByRef together with Optional is legal. When the argument is omitted the default goes into a temporary, so any write to Show_MinMaxB inside the sub simply goes nowhere. Explicit callers are unaffected. I should still check whether the body ever assigns Show_MinMaxB, in case a caller depends on reading it back. A test should check that a call without the argument draws min/max labels exactly as an explicit True does, and that an explicit False still hides them.